In the IdentifyVowel timer setup, a local variable named `transform` hides the inherited `transform` property of the MonoBehaviour. That is confusing, and it invites mistakes when someone later means the component's own transform. The round timer's behaviour should stay exactly the same.

The method caches `Progress.transform` in a local called `transform`. That local shadows the component's own `transform` property for the rest of the method, and that includes the `CurrentTimeInvalidated`-style callback, which writes `localPosition` on it. Today the callback correctly moves the Progress bar. But anyone reading it could easily think it moves the page object, and anyone who adds code that really wants the component's transform would get Progress's instead. Renaming the local to `progressTransform` removes the shadowing and says what the variable holds.

While I'm here, the `startY` local only repeats `MinYPosition`, so I'll set `From = MinYPosition` directly. The existing comment already explains that the animation always restarts from MinYPosition. Behaviour does not change: x is still read once before the animation starts, and the same From, To and Duration values are used. No other code should depend on these locals. A test, if one is added, should check that Progress moves from MinYPosition to MaxYPosition over TimeForRound while its x stays fixed.